The contact-mail code in SnsButton builds its body string with a stray double semicolon at the end of the statement. It is harmless but sloppy. This is part of a broader tidy-up of small leftovers across the project, and the aim is cleaner code with no change in behaviour.

In SnsButton, the body for the inquiry mail joins a prompt, the device model and the operating system. The statement ends in "; ;", which leaves an empty statement after the assignment. It compiles and does nothing, but it is noise, and it is the same slip I am cleaning up in CameraMove's rotation line. Dropping the extra semicolon is the whole fix. I am deliberately leaving the string contents alone, including the "\n\r" separators (an unusual order next to "\r\n"), so that the generated mail does not change. The escaping with Uri.EscapeDataString and the use of the address and subject from gameManagerScript also stay untouched.

Because nothing changes at runtime, there is no real behaviour to test beyond the project still compiling. At most, a manual check that the contact button still opens the mail client with the same body would confirm it.